While a call is answered, the duration on the call screen sometimes skips a second or shows the same second twice. This happens because the once-a-second refresh is not kept in step with the call's start. The counter should show every second of the call exactly once and in order. The test should catch any skip or repeat instead of only checking that the text changes at some point.

The current test waits until the duration text starts with "00:0", is not "00:00", and matches callTime. Then it only checks that the text eventually changes. That passes even when the clock jumps from 00:02 to 00:04 or holds a value across two ticks. In SoftphoneCall, SetAnswered starts a System.Timers.Timer with a 1000 ms interval from the moment of answering. So each tick lands right at a second boundary of the elapsed time. Small jitter then decides whether the formatted value rounds down to the same second again or jumps past one. The fix moves the tick to a System.Threading.Timer with a first due time of 1500 ms and a period of 1000 ms. Each refresh then falls half-way through a second, and SetEnded disposes it.

The test should sample the duration ten times a second for about 3.5 seconds and record each new value. It should parse the values as mm:ss and assert at least three distinct readings that form a consecutive run from the first one. Because the first tick now comes later, I drop the "not 00:00" condition from the first wait.